The raycast node reads Camera.main up front, even when both its position and direction inputs are connected. In a scene with no main camera it throws a null reference and the node fails, despite never needing the camera. It should only require a main camera when an input is left unconnected.

Right now the cast initialises pos and dir from Camera.main.transform before it checks whether m_RaycastPosition or m_RaycastDirection has a valid connection. The connected values then overwrite those defaults. So the camera is dereferenced every time, and if Camera.main is null the cast throws even when it would never use the camera's values. The comment says only unconnected inputs fall back to the camera, but it still says Camera.main must exist without condition, which is what the code does.

I'll declare pos and dir without values and read Camera.main only in an else branch of each HasValidConnection check. That way the camera is touched only for the input that actually falls back. Another option is a null check on Camera.main with a default vector. But that hides a real misconfiguration when an input is unconnected, and a null reference in that case is still the expected failure. I'll adjust the comment to say the camera must exist "in that case". A test should cover three cases. With no main camera and both inputs connected, the cast succeeds. With only one input connected, the other still comes from the camera. With no camera and an input unconnected, it still fails.